On terminals whose regional settings use a comma as the decimal separator, working out per-item discounts for SailPlay breaks. Position prices come in the cart as "250.00", and the current-culture parse either fails or reads the wrong amount. Discounts need to come out right whatever the terminal's culture, and whether a price uses a dot or a comma. Otherwise loyalty discounts are wrong or the operation fails.

At the moment both places that compute a per-position discount call decimal.Parse on foundedPosition.Price and foundedPosition.NewPrice with no culture. One is the plain-item loop and the other is the compound branch that keys by compound.PrimaryComponent.Id. The existing comment already notes that the cart is sent as "0.00" in the "en" culture, so on a ru-RU terminal "250.00" probably throws a FormatException or misreads the value. The fix is to parse with CultureInfo.InvariantCulture. I could pin the invariant culture alone. But I can't be sure every source formats with a dot, so I first replace commas with dots. That way "250,00" and "250.00" both give 250. The catch is that a value with a thousands group comma, such as "1,250.00", would then become "1.250.00" and fail to parse. I believe the cart never sends grouping, but that is an assumption and still needs a look.

Both call sites need the same treatment, or compounds stay broken. The comment has to be rewritten, and a using for System.Globalization added if the file lacks one. A test should run under a comma-decimal culture such as ru-RU with Price "250.00" and NewPrice "200.00" and expect a discount of 50. It should also feed comma-formatted prices and cover the compound path.